The view bar entry test registers its camera-view callback on the global event registry under the key "jobs7-camera-view". The "jobs7" prefix is unclear, and it does not say which test or feature owns the key. Please rename it to something that describes the view bar camera callback. That keeps the shared global event namespace readable and makes collisions with other tests less likely.

In ViewBarEntryTests the test gets the static `Event` property of the `Global` type through reflection. It calls `AddEvent` with the string "jobs7-camera-view" and a lambda that increments `ran`. It then passes the same string as `ActiveCallback` on the `EditorView` given to `entry.SetItem`, and in the finally block it calls `RemoveEvent` with that string. Nothing in the test needs that particular text. It only needs the registration, the callback reference and the cleanup to agree on one key. The "jobs7" prefix is unclear and gives no hint of which test owns the key, and a unique, descriptive key matters here because the registry is global and shared.

I am picking "view-bar-camera-view" and using it in all three places. If any of them drifts, either the callback never resolves or the cleanup leaves a stale registration behind. I thought about hoisting the key into a local constant, but the task is just the rename, so I keep the existing literal style. The assertions stay the same: sibling index 0, the label text, and the toggle group. I should still search the project for other uses of the old string, since other tests might depend on it.